The daily position text auto-export sometimes does not run. The check fires about once a second and needs the system time to equal the configured export time to the exact second. When a tick comes late, for example because the UI thread is busy, that day's file is never written. The export should run once per day as soon as the set time is reached or passed, and never twice for the same day.

Today AutoExport is registered with a 1000 ms interval. It returns early when the form is disposed or when chkAutoImport is unchecked. Otherwise it reads BizDate.SysTime and exports only when that value equals autoExportTime.Value.TimeToInt(). Because the timer drifts and can be held back, the tick can jump from just before the set second to just after it, and the equality test never holds. A plain "sysTime >= setTime" would fix the miss but would export again on every later tick.

I'll keep the SysTime from the previous tick in a field, set first in OnLoad. I'll update it before the chkAutoImport check so that turning the checkbox on later doesn't count as a crossing. The export fires when the set time is at or before now and either was after the previous tick's time or the clock has wrapped past midnight (now less than last). That catches a late tick once, and two ticks in the same second don't repeat it. Midnight wraparound starts a fresh day.

The test should hold the UI thread past the set second, then check the file exists. It should also check that no second export happens on later ticks, which it can see because bak/ stays empty.